If anything keeps today's log file open, the logger stalls. A tail viewer or a test that only reads the file and shares it for reading and writing is enough. The writer thread waits in 100 ms steps with no limit, so entries are delayed for as long as the reader holds the file, possibly forever. Such a reader should only hold lines back for a short while, and a test should guard this.

In the writer, before appending, the code loops on IsLogFileLocked(f) with a Thread.Sleep(100) and no exit condition. The lock check probably treats any other open handle as a lock, even a reader opened with FileShare.ReadWrite, so a harmless reader keeps the thread spinning. I could rework the lock check to tell sharing readers apart from exclusive holders, but capping the loop is smaller and covers every case. I'll count tries, stop after 50 (about 5 s), then append anyway. If the file really is held exclusively, the append throws and lands in the existing outer catch, so the thread is no longer stuck.

For the test I need the path of today's log file outside Log(). I'll pull the path expression into a public static helper and have Log() call it. The path is built the same way as before, mixed separators included. The new test step opens that file with FileShare.ReadWrite and keeps it open. It then writes a marked line and waits until Log() returns text containing it. Log() already opens with FileShare.ReadWrite, so it can read alongside the held stream. Till.WaitFor's own timeout still needs a look to confirm it allows more than the 5 s cap.